The generated C# code in the namespace _CoreLibBasics_._2D.Geometry refers to System.Collections.Generic without the global:: prefix. If any enclosing namespace or an imported type is also called System, that name resolves to the wrong place and compilation breaks. Every System reference should be fully qualified from the global root, as the other type references already are.

The PolyLine signature mixes two styles. Stride, VL.Core and VL.Lib types are written as global::..., but Points_In is declared as a plain System.Collections.Generic.IEnumerable of Vector2. The code sits inside nested namespaces like _CoreLibBasics_._2D.Geometry. A bare System there is looked up from the innermost scope outward. So if some namespace or type named System is reachable along that path, for example from another library or another generated namespace, it shadows the real one. The parameter type then fails to resolve. Prefixing it with global:: anchors the lookup at the root and removes that risk. The same pattern appears in the Vector3 file's using directive and FromValues parameter, and in the Synchronizer Update parameters using Func and Tuple, so those change the same way.

I could add a using alias instead. But the rest of the signature already uses global::, so making this parameter match is the consistent and minimal fix. Behavior stays the same. The only check is that the code compiles when a conflicting System name is present.